The SQL syntax settings object exposes fixed per-provider values, such as the assignment and equality operators, the list separator and whether a space follows NOT. These are currently reached through method calls. They should read as plain properties, so call sites are simpler and match how constant settings are normally exposed.

In the Oracle update command builder, `ProviderSettings.Formatting()` hands back the syntax object. `AssignmentOperator()` and `EqualsOperator()` are then called on it as methods: the first when writing "rowsAffected" before `SQL%ROWCOUNT`, the second when writing the key comparison after `quotedKey`. In the shared expression visitor, the comparison operators, `ListSeparator` and `SpaceAfterNot` are also reached through `GetSyntax()` as method calls. Each of these only returns a fixed value for the provider, so properties fit them better.

I will turn these members into read-only properties on the syntax type, probably with getter-only overrides in each provider. Then I will drop the parentheses at every call site in all the providers. Keeping methods and adding properties alongside them would leave two names for one value, so I am not doing that. The text these builders emit must not change. A test should compare the generated update SQL and the comparison and NOT fragments with their current output.